Importing voucher templates from Excel can leave a voucher type with more than one default template. If an imported row is marked as default, an existing default of the same type stays set. Each type should end up with exactly one default, the one from the import.

The import loop builds one INSERT per template row into V_VchTemplate, and it copies the row's FDefault through SqlFlag. It then goes on to add that template's entries. Nothing clears an older default of the same FType, so a template that was set as default earlier keeps FDefault = 1 next to the imported one. The tree label and the default lookup then probably see two defaults.

When the flag resolves to "1", I'll queue an UPDATE right after the INSERT. It sets FDefault = 0 for every other template with the same FType, excluding the new FID. Because it runs in the same sql batch, it stays ordered and atomic with the insert. The SqlText-quoted FType keeps the comparison consistent with how the insert writes it. I'm not reusing the SetDefaultTemplate call per row, because it would run outside this batch. If two imported rows of one type are both marked default, the later one wins, which seems acceptable.

The test should pre-set an existing default with SetDefaultTemplate. It then imports a row with FDefault 1 and asserts that the FDefault column reads "0 1" ordered by FID. It should also check that the label shows 默认模板 only on the imported node.